In ArmorDemo, the hero and the enemy aircraft get their factions from the bare numbers 0 and 1. Nothing says which side each number means, so it is easy to get wrong. The calls should use named factions so the intent is clear and stays consistent.

ArmorDemo sets up mSuperMan in two places and calls SetFaction(0) in both, just after OnGameInitialize and before SetRageDurationTime(10). When it spawns enemyAircraft it calls SetFaction(1). SetFaction takes an int, so the hero/enemy meaning lives only in those literals. Anyone reading or changing the setup has to know the convention. If the numbering ever shifts, these sites drift silently. I want to reference Game.Faction.Hero and Game.Faction.Enemy and cast them to int where they are passed.

I'm keeping the cast rather than changing SetFaction's signature. The signature probably has other callers, and this work should stay limited to this file. Before changing anything, I need to confirm that Game.Faction exists and that Hero is 0 and Enemy is 1. If either value differs, behaviour changes, for example friendly fire or targeting across sides. A check should assert that the hero ends up with faction 0 and a spawned enemy aircraft with faction 1 after each setup path. Other places that pass bare faction numbers still need a look.